In the music tests, the helper that writes a given MusicData.txt and then restarts the app is an overload of the same name as the plain `Restart()` it calls. A call like `Restart(saved)` looks almost identical to a bare restart, so tests are harder to read and the overload can be mixed up with other restart helpers. The helper should have a name that says it restarts with specific saved music data.

In `MusicTests`, a private `Restart(string musicData)` writes the given text to `DataFile` with `File.WriteAllText` and then calls the parameterless `Restart()`, which probably comes from `PlayerTest`. Because the two share a name, `Restart("...json...")` and `Restart()` read the same at a glance, and nothing at the call site shows that a file is written first. The overload also depends on `PlayerTest` keeping a compatible `Restart` signature. If the base class ever gains a string-taking `Restart`, the local one would hide it or clash with it. I am renaming it to `RestartWithMusicData`. A bare `Restart()` stays ambiguous, and changing the base class is out of scope here.

The body stays the same. The inner `Restart()` call keeps resolving to the parameterless method, so the rename cannot turn it into recursion. I update the two callers in this file: the test that restores "Starlight" from saved data, and `MusicDataOfOtherSizesOrBadFallsBackToDefaults`. Other test files may have a similar helper or call this pattern, so I still need to check them. No new test is needed because behaviour does not change. The existing assertions on `Menu.title.text` and on the rewritten file content already cover it.